The time-axis tick marks on the chart ignore the tick lengths defined in the scale settings. The drawing code repeats its own copies of those lengths, and only a comment says the two agree. Editing the long, medium or short tick length in the settings therefore has no effect on the printed chart, and the copies can drift apart without anyone noticing. Every tick mark, in every time-range layout, should take its length from the scale settings. With the current values, the chart should print exactly as it does now.

Right now the horizontal scale is drawn in three layouts, chosen by the time range. In the full-day layout each interval gets an hour tick plus eleven sub-ticks at twelfths of `dScaleInterval`. Long ticks fall at 4/12 and 8/12, medium at 2/12, 6/12 and 10/12, and short ticks at the rest. The second layout has the hour tick plus one medium tick at the half interval. The minute layout has only long ticks. Each tick is drawn twice. The top one starts at `dScaleUpperY` and extends by a positive amount. The bottom one starts at `dScaleLowerY` and extends by a negative amount. Every one of those amounts is a bare literal: 2.5, 1.5 or 1.0.

The lengths are already defined in the settings class `Graph.Scale.Width`, and `Long` is 2.5. A doc comment on that class says the tick code uses 2.5, 1.5 and 1.0, "which match these values". So `Middle` and `Short` are probably 1.5 and 1.0, but I'll confirm that before relying on it. That comment is the only link between the settings and the drawing code. Changing a `Width` constant today changes nothing on paper, and changing a literal silently breaks the promise the comment makes. That is the actual defect.

The fix is to replace each literal with the matching constant: `Graph.Scale.Width.Long` for 2.5, `Middle` for 1.5 and `Short` for 1.0. The existing `// 長目盛り`, `// 中目盛り` and `// 短目盛り` labels confirm which is which. The long run of nearly identical `drawLine` calls invites a bigger rewrite, such as a loop over the twelfths with a length lookup or a helper that draws the upper and lower pair together. That would touch the tick positions and the call order too. I want no visual change, and I want the substitution easy to check line by line, so I'm keeping the structure and swapping only the lengths. Because the constants are `const double`, the arithmetic produces the same doubles as before.

I have to be careful with numbers that look like tick lengths but aren't. The comment about the full-day layout talks about 18 mm intervals split into twelfths of 1.5 mm. That 1.5 is a spacing, and it comes from `dScaleInterval * n / 12`, not from a literal, so it stays as it is. The same goes for the "9 mm" half-hour comment. The label offsets `dScalePX - 2` and `dScalePX - 4`, and the alignment arguments to `drawString`, are unrelated and stay too. Signs must be kept as they are: a plus on the upper edge and a minus on the lower edge. The odd order at 11/12, where the lower tick is drawn before the upper one, is harmless and I'll leave it. The closing tick drawn when `iCounter == iScope` is also a long tick and needs the same substitution in all three layouts.

Once the code reads the constants, the doc comment on `Width` is false, or at least pointless, so I'll delete it. I still need to check whether any other drawing code, for instance a vertical axis, also hardcodes these lengths. That should get the same treatment, but I'm not assuming it exists.

To test this, I'd compare rendered output before and after with the current settings; it should be identical in all three layouts. Then I'd temporarily change `Width.Long`, `Middle` and `Short` and confirm that every tick of that kind, top and bottom, including the closing tick, changes length while tick positions and labels don't move.